Every engine test that starts a fight sets up the mode, the two fighters and the stage by hand with the same five static assignments before loading "Combat". The copies are drifting apart. I want one shared way for tests to set up and start the fight.

Right now StartFight in RoundsTests sets StartupScreenManager.isTrainingMode and isVersusPlayer, sets the three TVersusLoader defaults (Nuno, Sebastian, Nuno's stage), and then calls Play.Run("Combat", Play.NewPrefs()). CombatTests, AITests, PauseTrainingTests, SelectTests and GamepadEditorTests all repeat that block. GamepadEditorTests even keeps its own Run copy just so it can pass the editor flag. I'm moving the choice into Play.ChooseFight(versus, training) and the whole start into Play.Fight(versus, training, commands), which makes prefs, chooses the fight and runs "Combat". Play.Run gets an overload that takes editor, and the old signature forwards false to it.

Tests that need their own prefs or the editor flag, such as SelectTests' pause-menu path and the editor-key tests, call ChooseFight and Run directly. Here StartFight turns into Play.Fight(true, false), which is versus and not training, the same values as before. The test itself should still pin the HUD reaching Fighting.